In the event panel, the event X, Y and code index spinners only save to the event when the control is clicked with the mouse. A value that is typed or set by code never reaches the event record unless someone clicks afterwards. Any change to these spinner values, however it is made, should update the event data right away so edits are not silently lost.

EventXSpin, EventYSpin and EventCodeIndexSpin each wire OnChangeEventData to their Click event. Click fires only on a mouse press. Keyboard entry and a Value set from code never store anything. The overworld test shows this: after setting the three spin values it has to raise Click on EventCodeIndexSpin by hand before the record changes. The fix is to subscribe the same handler to ValueChanged instead. That fits the form's other spinners, which elsewhere already rely on ValueChanged (TotalExitsSpin and ExitSpin, for example). It also covers typing and arrow keys, which a mouse-based hook would miss.

The catch with ValueChanged is that it does not fire when the new value equals the old one. Where a reload must happen even then, the caller has to invoke the handler directly. The exit code does this with OnChangeTotal. I still need to check whatever loads an event into these spinners, so that setting them does not write half-loaded data back through OnChangeEventData. Loading probably needs a guard flag or an explicit refresh. The test should drop the manual Click and still find the record updated once the values are set.